The ship's speed is wrongly scaled by the frame time. With the default maxSpeed of 5 it creeps along at about 0.1 units per second, and the scene setup has to work around this with inflated values. Ship speed should be in units per second, so maxSpeed means what it says. The misspelled game-over menu component name should also be corrected.

PlayerController sets rb2d.velocity to currentSpeedVector * maxSpeed * Time.deltaTime. Velocity is already a per-second quantity, so multiplying by deltaTime makes the result depend on frame rate and shrinks it to a tiny fraction. The scene builder covers for this by setting ship.maxSpeed to 500 and acceleration to 2500, as its own comment says. The real fix is to drop deltaTime from the velocity line. Once that is done, the scene overrides are wrong and should go, so the ship uses its defaults. The comment I'm deleting says the default 5 works out to 0.1 per second, so the default maxSpeed is probably 5. I still need to check the default acceleration to know how long the ship takes to reach full speed.

The test should stop enemies from spawning, since they could interfere. Then it should wait long enough for the ship to reach full speed, roughly one second, and assert that the velocity magnitude equals Ship.maxSpeed. After a longer wait, the ship should settle on the target with zero velocity. While I'm here, I'll rename GameOverMenuAsstes to GameOverMenuAssets and update its AddComponent call in the scene builder.